The slicer code throws its argument exceptions using message resources with unreadable short names such as gv and gt. That makes the code hard to read and maintain. These references should point to descriptively named resource entries, so a reader can tell which error each throw reports.

Right now, updating a slicer checks two things and throws an ArgumentException for each. The first is when the slicer's CacheName matches neither data.SlicerCacheName nor data.NameInFormula. The second is when another slicer in the list already has data.Name. The messages come from LocalizedMessages.gv and LocalizedMessages.gt, and nothing about those names hints at what they say. The same gt key is also used for duplicate-name checks in the slicer collection's add and rename paths. The other opaque keys (cm, cl, bz, v, o, and so on) are being renamed throughout the codebase at the same time.

I'm only swapping which resource each throw refers to: ExceptionSlicerInvalidCache and ExceptionSlicerDulicateName, keeping the existing spelling of "Dulicate". The conditions and the exception types stay as they are. All callers must move together so none still points at the old key.

A test should confirm that both errors still throw ArgumentException with the same message text they had before.